The app offers Persian and English, but Persian should be replaced by Arabic. The language buttons and the animated percentage result should follow Arabic instead, with the percent sign first. The result screen also needs to respond when its count-up animation finishes, not only on each frame.

The result animation updates resultTextView on every frame through GetResultString. That method re-reads the current language from LanguageHelper. When the language is AppLanguageEnum.FA, it returns the percent sign followed by NumbersHelper.TranslateNumber of the value; otherwise it falls back to a form like "40%". The enum members are being renamed to Arabic and English, and the supported-language list now pairs Arabic with the "ar" culture, so this FA comparison must become Arabic. The comment should say Arabic, not Persian. The main screen's button handlers change the same way. The "٪" prefix stays. Whether TranslateNumber yields the right digits for Arabic still needs a look.

I also attach a listener to the animator, given the activity and resultTextView, so the view can be handled once the animation ends. Its exact end-of-animation behaviour is what a test should pin down. A test should also check the Arabic and English result strings for a sample value.